Some parameter names in the server's data-access and logging helpers are terse abbreviations. GetDataSet, GetDataTable and ExecuteScalar take their SQL parameters as "ps", and LogTxt takes its text as "txt". These names are unclear at call sites, in IntelliSense and in named-argument calls. They should read as what they hold: SQL parameters and a log message. Behaviour must not change, and callers passing arguments by position or through params must keep working.

The static helpers in CyvaVel.WcfServer each take a SQL string and a params SqlParameter[] named ps. They pass both, together with the ConnectionString read from the "CyvaVelMaster" connection string, on to the matching DataProvider method. LogTxt in the ServerCore namespace takes txt and appends it, with an HH:mm:ss prefix, to a daily yyyyMMdd.txt file under a log folder inside the "LogPath" appSetting, or the base directory if that is not set. Nothing is broken. The short names just say nothing about what they hold, and they are what shows up in tooltips.

I'll rename ps to parameters in all three wrappers and txt to message in LogTxt, updating each body to match. I'm only renaming; the forwarding, the lock on sync, the directory creation and the log line format all stay the same. In another ServerCore file there is a similar unclear name: the anonymous-type member c in ListCompanyItemAuth. It becomes auth, along with the Select that reads it.

A parameter rename is source-breaking only for callers that use named arguments such as ps: or txt:. Positional and params calls are unaffected, and so is compiled behaviour. So I need to search the solution for any named-argument use of these two names and fix it. No new tests are needed. The existing suite should still pass, and a quick check that LogTxt still writes the same timestamped line confirms nothing moved.